The main menu script produces a pile of compiler warnings and carries noise that hides real problems. There are locals that are assigned but never read: a player name copied and dropped after login, a nearest-slot object tracked during drag hit-testing, clamped slider values that are never used. There are also redundant casts and temporary strings that only pass a value straight through. We want this file, and similar spots elsewhere, cleaned up so the build output is quieter and the code reads honestly. Nothing players see or touch should change.

The menu code works today, but several spots declare values and then ignore them. In the profile-connect branch of the update logic, `playerName` is read from `GlobalManager.Instance.PlayerName` and never used; the method goes straight on to `LoadData`. In `GetItemDragSlotId`, `nearestSlotObj` is written in both loops, but the method only returns `nearestSlotId`. In `OnVolumeSliderValueChange` and `OnSensitivitySliderValueChange`, `newValue` holds a `Mathf.Clamp` result, yet the code sets `AudioListener.volume` and calls `PlayerPrefs.SetFloat` with the raw `slider.value`. The two equip/unequip failure branches copy `result` into `popupText` only to pass it to `ShowPopupBox`. In `Start`, the generic `FindObjectOfType<WebCheckGameObject>()` already returns the right type, so the `as` cast does nothing.

The cause is leftovers rather than a logic fault, but the compiler flags the unused locals, and that noise buries real warnings. I plan to delete the dead variables and simplify the pass-throughs instead of wiring them up. The slider methods are the case that needs thought. One tempting "fix" is to make the code use `newValue`, so the clamped value gets stored. That would be a behaviour change disguised as cleanup, and this task is scoped to no visible difference. So I keep writing `slider.value` exactly as now and drop the unused clamp. If clamping is wanted, that is its own decision. The slider's configured range probably already bounds the value, but I won't rely on that here.

For `GetItemDragSlotId`, removing `nearestSlotObj` leaves the tie-breaking untouched. The comparison stays a strict `distSqr < nearestDistSqr`, with the `nearestSlotId == -1` seed, so on a tie the earlier slot still wins and equipped slots still take priority. The unequipped ids stay offset by `inventoryEquippedSlots.Length`. Dropping `playerName` is safe only because reading `PlayerName` is a plain property access. I should check that the getter has no side effects before removing the read, and I expect it has none.

The related files get the same treatment. In `ItemProperties.GetValueByLevel`, the explicit float casts on the `LinearFunc` arguments are dropped. That is harmless if `LinearFunc` takes floats, because int-to-float conversion is implicit; I should confirm its signature so no different overload gets picked. In `CircularLayout`, `(float)i / count` still does float division because the left operand is already a float, so the angles stay the same: 0, 90, 180 and 270 degrees for four children.

There is little new behaviour to test, so tests should pin the existing behaviour. Drag-slot resolution should return the equipped index on an exact tie between an equipped and an unequipped slot. The volume and sensitivity handlers should store exactly the slider value. A failed equip should show the returned message text unchanged. The circular layout should place four children at quarter turns. `GetValueByLevel` should give the same floored results at `levelMin`, `levelMax` and a midpoint. A clean compile with those warnings gone is the main thing to check.